In the wrapper parameter collection, the CopyTo method uses a temporary array with the cryptic name nArray, which makes the copy-and-convert logic harder to read. Give it a name that says it holds the underlying provider's parameters, leaving behavior unchanged.

CopyTo allocates an array of System.Data.SQLite.SQLiteParameter sized to this.wrapped.Count. It copies the wrapped collection into it through ICollection.CopyTo starting at zero. It then writes each element, cast to our own SQLiteParameter, into the caller's array at index plus the loop position. The local name nArray says nothing about what it holds. That matters here because two types share the name SQLiteParameter: the provider's and ours. A reader needs to know at a glance which side the temporary belongs to.

I want a pure rename to providerParameters, touching only this method. The allocation, the copy, the loop bounds and the cast stay exactly as they are. I could also restructure the method, for example by casting straight from the wrapped collection. I avoid that so the change carries no behavioral risk. Existing tests of CopyTo should pass unchanged. A useful test would still pin down that elements land at the right offset and come out as the wrapper type.